For quadrilateral meshes (Mode 3 and 4), embedded bolts are dropped without notice: the bolt segment list stays empty, so a bolt adds no stiffness and gives no axial forces. Bolts should be cut into one segment per quadrilateral element they cross, as they are for triangles.

Right now BeamGeometry.BuildSegments only resets ElementShapeFunctions.Segments to a single unused slot. An embedded bolt on a quadrilateral mesh therefore never gets a segment, and that silently changes the stiffness and leaves no bolt forces to report. The shared routine in ElementShapeFunctions is being extended to clip each bolt line against each element as a convex polygon. It takes a corner count and defaults to 3 for triangles. I don't want a second copy of the clipping logic here, so the quadrilateral entry point just calls ElementShapeFunctions.BuildSegments(4). The shared routine handles element winding through the sign of the area and skips pieces of near-zero length. Corner arrays sized to 4 cover quadrilaterals, since only corners 1 to 4 are read.

A test should place one bolt across a quadrilateral mesh and pin down the segments it produces. Each segment should lie in the element it is assigned to, the segment lengths should add up to the bolt length, and a modal run with the bolt should give a higher first eigenvalue than one without it.